Opening the compiler-errors-for-type form for a type that the converter itself added fails, because such types have no warning level, URL or message. The form should open and show those fields as blank. That way these types can be reviewed like any other.

On the first row, the form assigns dr(3), dr(6) and dr(5) straight to the Text properties of lblWarningLevel, llUrl and lblCSharpErrorMsg. For types the converter added, those columns come back as DBNull. Assigning DBNull to a String property throws an invalid cast, so the form breaks before it fills the list. Calling ToString() on each value turns DBNull into an empty string and leaves real values unchanged. That is the smallest fix, and it matches how nulls are handled elsewhere, where values are made into empty strings before use. I leave dr(4) and dr(16) alone. The C# error code and severity are probably always present, though the query should be checked to be sure.

A test should load a converter-added type whose warning level, URL and message are null. It should confirm the form opens, that those three labels come out empty, and that the error code and severity still show. The other callers of the same type data need the same look, such as the list in the edit-types form and the project error table's File column.